Across the controllers and helpers, many files carry `using` directives for namespaces they no longer draw anything from. These include service, view model, infrastructure constant and extension namespaces. The clutter hides real dependencies and makes refactoring harder. The import lists should name only what each file actually uses, and the build should stay unchanged.

This file imports `Zenmeza.QuestionnaireStudioPro.ServicesLayer`, `Zenmeza.QuestionnaireStudioPro.ViewModels`, `Infrastructure.Constants` and `Infrastructure.Extensions`. It also keeps `Models`, `Models.SettingsViewModels`, both `Services` namespaces and the validation namespace. I want to drop those four imports. Before I do, I need to confirm nothing in the body resolves through them. That means checking type names, and also extension methods, which only resolve when their namespace is imported. An unused-import check can miss an extension call that happens to bind to an overload elsewhere. So I would rely on the compiler or IDE analysis rather than reading by eye.

The same cleanup goes across the sibling controllers and model helpers, file by file, each with its own set of stale imports. I am not renaming or moving namespaces, only pruning directives. Even so, behaviour can still change if an extension call binds to a different overload. The real check is that the solution still compiles with no new errors or warnings, and that the existing tests pass unchanged.